The XML doc comments on our application service interfaces cite internal planning references such as "Module 8.2", "Module 8.3" and "per Module 8.2's own DoD". These mean nothing to anyone reading the API docs or IntelliSense. They should go, and each summary should keep its actual description of behaviour. Nothing about the code's behaviour should change.

IReminderService's summaries lean on roadmap labels. The interface summary says "(Module 8.2)". ListForPartyAsync justifies itself "per Module 8.2's own DoD". CreateAsync's note on ActionNote ends with "(Module 8.3)". Sibling interfaces do the same, for example IPartyService's waiver and credit methods, the due-reminder and campaign services, and the LC service. The labels tie the docs to a planning document that readers don't have. Where a sibling comment uses the label as a cross-reference, as the due-reminder doc does with "modelled on Module 8.2's reminders", I'll replace it with what it actually points to ("the customer-payment reminders") so the meaning stays.

In this file I only trim text and keep every summary sentence intact. In ListForPartyAsync the clause "a focused fetch with squarely defined semantics" still stands after the DoD reference is cut. The cref links to ReminderKind.ClearWarning, TrackOrder and CreateReminder.ActionNote stay exactly as they are. Those links are checked by the compiler, so a broken one would surface as a doc warning.

There is nothing to test at runtime. The build with XML docs enabled should stay clean, and a grep for "Module 8." and "Module 9." afterwards confirms the sweep is complete. Identifiers like Module81InvoicePublic are type names, not prose, so I'll leave them alone.